In the hospital upgrade panel, the capacity description for food upgrades other than Food3 is wrong. The Korean text shows a Japanese sentence claiming capacity triples, and the Japanese text says capacity grows by 2. Both should say capacity increases by 3, in the right language.

The upgrade panel sets `Panel/up_text` on a `UILabel` based on `str_text`. There is one branch that probably serves Korean and one that probably serves Japanese. In the Korean branch, Food3 gets a proper Korean sentence ("increases by 6"), but the else case assigns a Japanese string saying capacity increases threefold. That is the wrong language and the wrong meaning, since a multiplier is not an additive gain. In the Japanese branch, Food3 says +6 and the else case says +2. The Korean wording and the Food3 pattern both suggest the real gain is an additive 3, though I still need to check the actual capacity logic to confirm. I'll replace the Korean else text with "업그레이드로 용량이 3만큼 증가합니다." to mirror the Food3 sentence, and change the Japanese else text to +3.

`Hospital2_upgrade_ui` has the same two strings and needs the identical fix so the two hospitals agree. A test should open the upgrade panel for a non-Food3 food item in each language and check the exact label text.